The authoring service's injected dependencies are stored in fields with meaningless names like arx, ary and arz. Because of this, code such as screen creation, wizard page population and control setup is hard to read and review. The fields should have descriptive names that say what each dependency is. Behaviour must not change.

CodeCruiserAuthoringService is split across partial files and keeps its constructor dependencies in private readonly fields named arv, aru, arw, arx, ary, arz, asc and asd. In this file, arx creates screen content and populates wizard pages on both new and existing wizards. ary is passed as the control properties argument in the field-adding call. A reader has to go back to the declarations to learn that arx is the IDomainGenerationService and ary is the IControlPropertiesService. I'm renaming the fields to underscore-prefixed names that match their types, such as _domainGenerationService and _controlPropertiesService. That follows the convention already used by _crudAiTaskService, _validationService and the other later fields.

This is a pure rename, so every partial file that uses these fields has to change together, or the build breaks. That includes the constructor assignments and the public DomainGenerationService property. The existing fields _crudAiTaskService and arx both hold the same injected instance, and I'm leaving that as it is. No new behaviour needs a test. A clean compile plus the existing authoring tests, which should still pass, are enough.